When the player is in a room, the screen dump's game-states line shows nothing useful, because the game keeps no state on its stack there. The line should say where the player is by giving the app state. That way a test or a person reading the screen can tell being in a room from having no screen info at all.

Right now GameStates gets the GameStateManager from the ServiceLocator. It returns null when the manager is missing and also when StateCount is 0. Otherwise it splits manager.Dump() at the top level into states, each keeping its bracketed sub-states. Once travel ends and the room is loaded, the stack is empty. So the screen prints no game-states entry, and it looks the same as having no manager. The only thing that tells where the player is then is Main's AppState.

I'll keep null for a missing manager. With an empty stack, I'll look up Main and return one entry, "none (app state X)". If Main can't be found, I'll still return null rather than invent a value. I'm adding no new field to the screen output, so the existing line format carries the extra information and the doc comment only needs a short note.

A test should launch the player with a space link, log in, wait until the room is entered, and then assert that the last screen shows "game states: none (app state Live)".